The skill-related UI code still uses old enum member names that no longer exist in the current shared enums. These are LangStringType.UI_UITEXT and InventoryItemType.INVENTORY_SKILL, and there is also an unneeded Corgi.Util import. The skill type label should look up its text in the current label string table. The skill list filter should match skill items under the current item type name, so the UI builds and behaves correctly.

Right now SetType looks up the skill type label with LangStringType.UI_UITEXT. The filter that builds cachedSkillItemList skips anything whose ItemType isn't InventoryItemType.INVENTORY_SKILL. It also skips null, locked and Guardian skills, and keeps only skills whose grade is ConfirmSkillGrade - 1. The related files are moving to LangStringType.labelString and to InventoryItemType.Skill and Equip. So this file should use the same names rather than keep old aliases around. The string key stays the same (selectType.ToString()). The filter's other conditions and the icon name built from dn_type_icon_skill_type plus the enum's integer value stay the same too. I'm also dropping the using Corgi.Util line, since it probably isn't needed here any more. I'll confirm that by compiling.

The main risk is semantic rather than syntactic. The labelString table has to actually contain the SkillType enum names as keys, or the label will show a missing string. Skill also has to be the type that skill inventory items now report. A quick check should confirm that the type label shows real text for each SkillType, and that the candidate list still contains exactly the unlocked, non-Guardian skills one grade below ConfirmSkillGrade.